For two parallel pipes that never meet, the connect context's direction from the first joint should fall back to a zero vector, as its documentation promises when there is no joint. Today it probably throws, which breaks callers that only check for zero length.

DirectionFromJoint1 and DirectionFromJoint2 are written as a unary minus applied to Joint?.Subtract(...).Normalize(), followed by ?? XYZ.Zero. The minus is not part of the null-conditional chain. So when Joint is null, as with parallel pipes, the negation operator probably receives null and fails before the coalesce can produce XYZ.Zero. I plan to move the negation inside the chain by calling .Normalize().Negate(). A null Joint then short-circuits the whole expression to null, and ?? supplies the zero vector. When a joint exists, the result is the same normalized, negated direction as before. Both properties share the same flaw, so I fix both.

For the test, I extend the existing parallel-pipe case, where CanConnect is false and Connect throws. It builds a MEPCurveConnectContext<Pipe> for those pipes and asserts that DirectionFromJoint1 is zero length. That needs the Connectors namespace imported in the test file. It also relies on the test assembly seeing internals, which probably already holds but is worth a check.